When no ad is ready, the book reader shows the in-house banner in the bottom bar instead. Tapping it on a phone with no store app installed should not crash or navigate away; the reader should stay exactly where it was.

The test AdsLeaveThreeOpeningsFreeAndNeverHoldUpABook opens books with an ad service that never has an ad ready. It checks that the first three openings are ad-free, that the book still opens, and that LastAdTime2 is stored within the last 120 minutes. It never touches what appears in place of the missing ad. That place is the in-house banner inside AirComixForms.Droid.BottomBar. Tapping it probably tries to open a store link, and with no app to handle that link the tap may throw or disturb the app. The guard around that launch, in the Android code, still needs a look. Nothing currently exercises it.

I am extending this test rather than writing a new one, because its setup already gets the banner on screen. After the last opening I save User.Page. I find the single BottomBar under the decor view of the last activity in AndroidHost.Activities, then the single ImageView inside it. The test asserts two things. PerformClick returns true, which means a click handler is attached. User.Page afterwards is the same page object, so the tap did not navigate away or tear down the reader. Using Single also pins down that exactly one bottom bar and one banner image exist. I am updating the summary comment to describe this extra step.